The swing-at-a-target test helper is written twice, in different forms. EnemyTypeTests has a private version that waits out a prior blow and can't press Y. HazardTests has a public one that takes raw key names and waits a fixed 40 frames, and other suites borrow it. I want one shared helper in the common test base that every level and boss test uses.

Right now EnemyTypeTests has a private Swing. It waits 20 frames so a blow the player took can fade, steps the player one unit left of the enemy, and holds "d" for 2 frames. Then it maps each letter of a button string to a tap, 14 frames apart. It only knows B and otherwise taps "mouse 0", so Y is out of reach. HazardTests instead exposes Swing(target, key) with a raw key name and 40 frames after the tap. CandleChainBossTests and MovableTests call it as HazardTests.Swing. I'll put the button-string form into EngineTest as a protected static method and add Y mapped to "left shift". That keeps the letters matching the colours the tests talk about (X colour 2, Y colour 1, B colour 0), and the default stays "X".

Moving to the new timing changes things: 20 frames before each swing and 14 after, where HazardTests had none before and 40 after. Any assertion that needs the effect to have landed has to be checked. The bomb's ifBoom check probably needs extra frames after the X swing. Every call site of HazardTests.Swing changes from raw keys to letters. Existing hazard, boss and movable assertions passing with the shared helper is the real test.